After identifying the drive and opening the topology panel, some option buttons overlap the text beside them. The kW/HP buttons can spill over the nominal power box, and each family's option button can cover that family's caption. The power value (for example "1.5kW") and the family names must be fully visible and clickable, with no option button lying on top of a caption or box next to it.

Right now rdBtnKW sits at x 110 and rdBtnHP at x 160, and cmbBoxPower begins at x 210. All three are placed at fixed coordinates, but both radio buttons have AutoSize on. Their width therefore comes from the rendered text, glyph and padding rather than from the layout. If that width goes past the 50-pixel gap, the kW button runs into HP and HP runs into the combo. The family tiles have the same problem. Each radio button is at (4, 6) with AutoSize on, and the family label is created right after it in the same panel. An auto-sized button can probably grow over that label's bounds. I need to check where the label is positioned to confirm the new width clears it.

The surrounding code places everything with absolute Locations, so I would rather fix the sizes than shift controls around. The kW and HP buttons get 48×24 each. The kW button then ends at 158, HP spans 160 to 208, and the combo at 210 is untouched. The family button gets 18×20, which is enough for the glyph alone and ends at x 22. Moving the combo or the labels would mean reworking the other coordinates in the panel.

One risk is that a fixed width might clip "kW" or "HP" under larger fonts or scaling, so I should check how they render. The test should identify the drive, open TopologyPanel and assert that cmbBoxPower reads "1.5kW". It should then check every visible RadioButton and assert that none of them intersects a visible Label or ComboBox in the same parent.